The domain functional-level enumeration's name for Windows 2000 mixed mode has been renamed so it matches the other levels, and the old mixed-mode name no longer exists. This code still refers to the old name in two places: the forest-level readiness check and the mapping from a domain's maximum supported level to a forest level. It therefore no longer builds. It should compile against the renamed value with the same behaviour as before.

This code uses the 2000 mixed-mode domain level in two places. The first is where it collects the domains in the managed forest that are still in NT mixed mode, by passing the value to GetDomainsInSpecifiedMode. A domain in that mode blocks raising the forest level. The second is the switch on info.MaxSupportedFunctionalLevel, which maps mixed mode to ADM_FOREST_FUNCTIONAL_LEVEL_2000. Both places use ADM_DOMAIN_FUNCTIONAL_LEVEL_MIXED, and that name is now ADM_DOMAIN_FUNCTIONAL_LEVEL_2000MIXED in the enum. The fix is a straight rename in both places. Neither the logic nor the mapping target changes. I could add an obsolete alias to the enum instead, but that would keep two names for one level. The new name fits the pattern of the interim 2003 level, so I will update the callers.

After the rename, mixed mode and native 2000 both still map to forest 2000, and any value not listed still falls through to 2025. Other files that use the old member probably need the same rename, so I will search the whole solution for ADM_DOMAIN_FUNCTIONAL_LEVEL_MIXED. A test should check two things: that a domain reporting 2000 mixed mode is still listed as ntMixed and blocks the raise, and that a mixed-mode maximum level still gives forest level 2000.